The raster export tool window has its export and extent-snapping buttons in place, but nothing happens when they are clicked. Users need Start to write the chosen extent, at the chosen cell size, to the target file. The output is either the layer rendered as RGB, RGBA or gray, or the raw values of the bands they pick. They also want the optional overviews, the resampling and reprojection-quality choices honoured, and a clean result when they cancel. The two snap buttons should align the typed extent to cell edges or to cell centres, so exports line up with the source grid.

The form already collects everything an export needs. It has the file box, the extent through GetExtent, the cell size, the no-data value through GetNoDataValue, a band list, the renderer and renderer-band options, the cell definition, resampling, rigorous reprojection and overviews. It also has helpers: copyToRaster, setExtent, target2rasterTransform and targetSpatRef. What it lacks are handlers for the start button and the two snap buttons. I am adding those handlers and relying on the existing helpers rather than writing the copy and snap logic again.

For Start, I validate all input first inside one try block. A bad cell size, an empty extent or path, or a band list that RasterHelpers.TryParseBandMapping rejects all lead to the same Check_your_input_ warning, and the handler returns before any work starts. I read the control values on the UI thread before calling main.Run, because the work lambda should not touch controls. The level is 0 when checkBox_FullLevel is checked. Otherwise I use layer.RasterLevels.GetSuggestedLevel with the cell size, which picks the level nearest that resolution instead of always reading full resolution.

Inside the run, the source is one of two things. With the renderer applied, it is a raster rendered through RenderedRasterReader from layer.CreateRasterRenderer at that level, with alpha when the renderer-bands index is 1. Otherwise it is the level raster itself. The band mapping is just band 0 for gray, the default mapping for the rendered RGB or RGBA case, and the user's mapping or the default in the raw case. A rendered output is PT_UCHAR without a no-data value. A raw output keeps the source pixel type and uses the typed no-data value. The size is the extent divided by the cell size, rounded to the nearest pixel.

Only the rendered raster is created by this handler, so only that one is disposed in the finally block. Level rasters belong to the layer, and disposing them would break the map. Overviews are built only if the copy was not cancelled. Their resampling is NEAREST when nearest resampling was chosen and AVERAGE otherwise, so categorical data stays categorical. On cancel I discard the new raster and return false, and then FileHelpers.DeleteRasterFiles removes whatever is left on disk. The OperationCanceledException path does the same. Other exceptions go to GlobalLog. On success, the addNewLayer setting decides whether the file is added to the map; if it is unset, the user is asked. The window closes when it is modal or when CloseToolWindowsOnSuccess is set.

The snap-to-edge button simply runs setExtent on the parsed extent, which already snaps to the level's cell borders. Snap-to-centre first snaps to the edges and then shrinks the extent by half a cell on each side. That shift only makes sense when there is a common grid, so it is skipped when target2rasterTransform is set, meaning the target reprojects. The second setExtent call passes false so the shrunken extent is not snapped back out. A parse failure shows Invalid_Extent_entered.

Tests should cover several cases. The output width, height, band count and pixel type should be right for the raw, RGB, RGBA and gray modes. A level raster must survive the export undisposed. A cancelled export must leave no files behind. Overviews should use nearest resampling only for nearest. Snap-to-centre should move the borders by exactly half a cell, and only when no reprojection is involved.